After a card is read, the photo panes can show a previous card's head, front or back photo, and the log still reports success. This happens when the reader fails to create one of the photo files. The pictures come from fixed files that are reused on every read, so a failed create leaves the old file in place. This applies to both the plain ID read and the read with fingerprint. Instead, the panes should be empty and the read logged as failed with the return code. Separately, pressing connect with an empty expansion-port box should log a failed connect, not crash.

Both read handlers call VELMERA_IDCard_CreateHeadPhoto, CreateFrontPhoto and CreateBackPhoto and ignore what they return. They then load the three images back from fixed paths. The plain read opens each file with a FileStream and Image.FromStream. The fingerprint read uses Image.FromFile. A create that fails leaves whatever file is already there, which is usually the previous card's. That file then loads without complaint, and "读身份证成功!" is logged. If no file is there at all, the load throws. In the plain read, a missing file makes the FileStream constructor throw, so no stream is opened; a stream is left unclosed only when Image.FromStream throws, because Close and Dispose come after the load.

The fix is to take the create calls' return values and treat zero as success, the same rule the connect handler uses. I chain the calls so each one runs only if the one before returned zero. The first failure then stops the rest and keeps its code in ret. On any non-zero result I clear all three picture boxes, log "读身份证失败! ret = " plus the code, and return before any file is opened. The fingerprint handler gets the same block with "读身份证含指纹信息失败! ret = ". I clear all three panes, not just the failed one, so the panes never show a mix of photos from two cards. I considered checking File.Exists before loading. It does not help here, because the stale file does exist. Deleting the files before each create would also work, but it touches the disk to work around a return code the library already gives. headphotoPathTmp and headphotopath are probably the byte and string forms of the same path, so the check guards exactly the files that get loaded.

I also move the three FileStream loads in the plain read into using blocks. Image.FromStream can still throw on a file that exists but is unreadable. With using, the stream is closed in that case too, and the next read can overwrite the file. The copy into a new Bitmap and the Dispose of the source image stay as they are. The FromFile path in the fingerprint read is left alone.

The connect handler has a related problem. It takes Encoding.Default.GetBytes of comboBox_extport.Text and passes extport[0]. With an empty box the array is empty, and indexing it throws. I check for zero length and use -1 in place of calling VELMERA_Dev_Connect. The existing non-zero branch then logs it as a failure like any other bad return. I update the comment above it, which today says an empty box "leaves no byte at index 0", so it describes the new behaviour.

Edge cases: the very first read after start-up, when no photo files exist yet, now fails cleanly instead of throwing. A failure partway through, say on the front photo, still stops the back photo create, and the log shows the front's code. Earlier fields such as TB_SIGN and textBox_fpdata are filled before the photo step, and this change does not touch them.

The tests should pin down both handlers. For the plain read, do a good read first, then remove the head photo from the simulated card and read again. All three picture boxes must be null and the log must end with "读身份证失败! ret = 5". For the fingerprint read, remove the back photo from the card and also delete the back photo file on disk, so a missing file would make the old code throw. Then expect null pictures and "读身份证含指纹信息失败! ret = 5".